The offshore pipeline installation component takes its property definitions (display name, value type, unit category) from an embedded XML resource, looked up by a hard-coded resource path. The vessel component works the same way. The key constants and their definitions live apart, so they can drift, and a renamed or moved resource breaks loading without any compile error. The definitions should sit next to the key constants in code, where the compiler checks them. The component must also follow the current lay-vessel enum and vessel property key names. Labels and units shown to users must not change.

Today `PipelineOffshoreInstallation` builds `_PropertyListForType` by calling `GetPropertiesFromResource`. It passes the string "RalnoTo.Questor.Domain.Component.SubComponents.Installation.QProperties.xml" and the nested `PropertyName` class. That class holds four keys: DistanceToSupplyBase, DistanceToSpoolbase, and the two weather downtime percentages for small and large vessels. Their display names, types and units live only in that XML. The vessel component loads its own XML the same way. Nothing ties an XML entry to its constant, so a typo in either place shows up only at runtime.

I'll describe each property with a `QValueDefinition` attribute on its constant and build the list with `GetPropertiesFromAttributes(typeof(PipelineOffshoreInstallation.PropertyName))`. The vessel component already moves to that pattern through `PipelineOffshoreInstallationVesselPropertyName`, and I want both to use one mechanism. I could fix the resource path and keep the XML, but that keeps the split. I could also build the properties imperatively, but that moves the problem into a constructor. An attribute on the constant keeps the key and its meaning on adjacent lines. The two distances are Real with `QUnitCategoryID.LengthLong`. The weather downtime percentages are Real with no unit category, because they are plain percentages. I still need to compare these labels and categories against the XML entries they replace, so users see the same labels and units.

Other call sites have to follow. The vessel keys now live in the top-level `PipelineOffshoreInstallationVesselPropertyName`, no longer in a class nested in `PipelineOffshoreInstallationVessel`. So the transit/loadout and weather downtime recalculation loops must index `Properties` through the new class. The `LinePipeLayVessel` members this file uses now go by ReelShipSteel, SLay, SLayDP, JLay and Solitaire. The `VesselNames` map should point at those and keep pairing them with the same sub-components: reel lay, S-lay without and with DP, J-lay, and global high-spec. The strings come from `OffshoreInstallation.LayVesselTypeStringEn`, so whether the shown names stay the same depends on how that method maps the members. That still needs a look.

`RefreshUnitCategoriesForProperties` now takes a second argument. This component has nothing extra to supply, so I pass null from `InitPropertiesInstance`. I still need to check what the base class does with null. Probably it means there is no additional source of unit categories, and the outcome should match what the component does today.

One edge case is the attribute reader. It has to pick up public const strings on a static class and use the constant's value as the key. That matters because lookups elsewhere go through `Properties[...]` with these constants. Another is the unitless percentages. They must still come through as Real values without getting a default length unit. The XML file can probably be removed from the embedded resources once nothing loads it, but I'll confirm no other type refers to that path first.

A test should build the component under the metric unit set and assert four things. `_PropertyListForType` contains exactly the four keys. Each key has the expected display name and `QValueType.Real`. The distances carry the long-length category. The percentages carry no unit category. A second check should recalculate the vessels' TransitLoadout and WeatherDowntime values through the component and see that the key lookup succeeds. A third check should confirm `VesselNames` still covers every sub-component it covers today.